Two problems with the localization components. Switching language destroys an inspector-assigned sprite on a localized image, even when that sprite is a project asset. Localized components that have been destroyed keep reacting to language changes, and their labels get rewritten. Only sprites the component created itself should be freed, and destroyed components should stop listening to language changes.

On every update, the texture component calls DestroyImmediate on whatever m_image.sprite currently holds, then creates a fresh sprite. The first update therefore destroys the sprite that was set in the inspector, which can be a shared project asset. The fix is to remember the sprite the component made in its own field and destroy only that one. I could check whether the current sprite is an asset instead, but tracking ownership is simpler and stays correct if someone swaps the sprite later. Separately, the base component subscribes HandleChangeLanguage in Awake and never unsubscribes. A virtual OnDestroy should remove the listener, guarded by IsInit, because the manager may already be gone when the scene closes. Subclasses that override OnDestroy probably need a look.

The test should pin both cases. It sets a shared sprite on the image, then asserts after the first update that this sprite still exists. It also builds a Text whose localized component has been destroyed, then asserts that its label stays "Hello" after switching to ru_RU.